Short track names (under 5 characters) get padded with three spaces for display, but the padding ends up in the track data itself. "Club" then shows up in the editor as "   Club" and is saved and kept that way. The get-more tile at the end of the stage list also never appears and cannot be tapped, so players cannot load newly published tracks. And when its setup check fails, the loading toast can stay on screen. Tile labels should look the same as now, track names should stay as named, the get-more tile should show and work, and a failed check should clear the loading toast.

Right now, when a tile is laid out left or right and `track.name` is shorter than 5 characters, the code pads `track.name` itself: three spaces on the left for left tiles, three on the right otherwise. That is a lasting change to the track object. Since the same objects probably sit in `GameUIManager.UserData.tracks`, the padded name gets saved, and it shows up in the editor's trackName field. The padding is only about display, so it belongs on the label. I'll write the padded string to `titleTextLeft.text` or `titleTextRight.text` and leave `track.name` alone. I still need to check that nothing later in `FillData` sets those labels from `track.name` again and undoes the padding.

The get-more tile (empty id, index 9999, `stage.numb <= 10`) currently sets its own GameObject to inactive. The existing comment says later `FillData` calls then skip it through the activeInHierarchy check, so it is never drawn again and cannot be tapped. I'll keep it active. Then it shows "getMore" with its lock icon and colour, and a tap reaches the handler that checks the connection and Firebase and resets the game data.

In that handler, a failed init already hides the toast, but the branch where the dependency check itself fails does nothing, so the loading toast stays up. I'll hide the toast there only when `UIToast.toastType` is still Loading, because the failed check may have put up its own warning. The tests need updating. The editor test should expect "Club", not "   Club". The boot titles should end with "Get more". After a restart, the saved track names should equal the bundled names. A new test should centre and tap the get-more tile after a database with a sixth track has been set, and expect that track to appear.